The project does not build. Code in the data managers, the new billing path and the local save code refers to several enumerations that are never defined: shop row positions, shop price kinds (cash or in-app), treasure row positions, hero and mercenary ability slots, the level-up count, elf level and elf row positions. The monster HP and gold bonus lookups also read the treasure list through the shop item enumeration, so they would hit the wrong rows. These types need to exist with values that match the real list positions, so that treasure, shop and elf lookups return the intended entries.

Right now the stage code that works out normal and boss monster HP, tap and boss gold, and the skill gold bonus indexes treasureDataManager.TreasureList with values such as E_ITEM_TYPE.E_NORMAL_MONSTER_HP. That ties a treasure lookup to a shop-row enumeration. The billing code compares ShopData.PriceType against an in-app price constant, and the save container code probably needs ability and elf indices as well. None of these enumerations is declared in the shared data namespace, so the build fails before any of this can run.

I'll declare them next to the other enums in this data file, because the callers already live in com.alrivex.battlecat.data or import it. Shop rows and treasure rows are separate lists, so they get separate enumerations. One mixed enum would let a shop index reach the treasure list by mistake, which is exactly the problem in the HP and gold code, so those call sites switch to the treasure enumeration. Each member that indexes a list gets an explicit number wherever the position is not simply 0, 1, 2 and so on. The treasure rows are sparse: 1, 2, 3, 7, 10, 11, 13, 14, 15, 16, 20, 22 and 23. Price kinds are 1 for cash and 2 for IAP, because the billing code casts the constant to int and compares it with the stored PriceType. Mercenary abilities use 1 and 8, the ten-level step is 10, the first elf level is 1, and the retrospect elf sits at row 3. Shop rows and hero abilities just follow their declaration order.

A few edge cases need care. E_ALL_HERO_SPEED is an alias with the same value as E_HERO_MOVE_SPEED, so both names point at row 22. That is fine in C#, but any switch over the enum must not list both. The banner-call state is only needed as a type for now, so it stays empty. The existing effect enum keeps E_MAX as its last entry, as its comment requires, and none of the new types goes inside it.

Other call sites probably still use the shop enumeration for treasure lookups and need a check. A test should confirm that each treasure constant reads the intended row of a loaded TreasureList, for example that the normal-monster HP cut comes from row 13 and the boss one from row 10. It should also confirm that billing registers only the shop rows whose PriceType is 2.